The main-menu tutorial screens are picked by bare integers such as 2, 3, 4 and 5, scattered across the shop, restaurant and map button handlers. Readers can't tell which screen each number means, and a mistyped index would show the wrong tutorial. References should name the screen they mean.

Right now ShopButtonInfo.OnClick hides the world map. Then it checks GetIsTutorialShown_MainMenu(5) and, the first time only, calls SetTutorialScreenActive(5) and SetIsTutorialShown_MainMenu(5). The only thing tying 5 to "shop" is a comment. RestaurantButtonInfo uses 3, MapButtonInfo uses 2 and RestaurantConfirmationScreen uses 4, all the same way. Behaviour is fine; the problem is readability and how easily a wrong literal slips in.

I'll give each screen a name in a MainMenuScreenType enum on UITutorialPerScreen and cast to int at each call site. That keeps the existing int-based methods and whatever saved state they index untouched. Changing the method signatures to take the enum would be tidier, but it ripples further. The enum values must match the old numbers exactly: ISLAND 2, RESTAURANT 3, RESTAURANT_SELL 4, SHOP 5. Otherwise saved "tutorial shown" flags would point at the wrong screens. I still need to check how values 0 and 1 are used. A test should confirm that each button still activates the same screen index as before.